Several barcode tests repeat the same boilerplate. Some read a configured barcode's bar row by passing its bitmap and the below-DEMO row by hand. Others scan along that row for the first dark pixel with an inline loop. I want that shared logic in one place in the test helpers, so tests stay short and consistent.

Today the helper class `Bars` offers `Row(Barcode.Symbologies, string)`, which builds a barcode and calls `Row(Make(...).BMPPicture, BelowDemo)`. Tests that first tweak the barcode (Code128Set, CheckCharacter, UPCESystem, CODABAR start/stop characters, supplement separation) cannot use it. Instead they call `Bars.Row(barcode.BMPPicture, Bars.BelowDemo)` directly. Three layout tests also each carry their own `while (!Bars.Dark(bmp, x, Bars.BelowDemo)) x++` loop to find the first bar.

I'll add a `Row(Barcode)` overload and route the symbology/data overload through it, so the choice of row lives in one spot. I'll also add `FirstBar(Bitmap)`, which scans the below-DEMO row from x = 0 until a dark pixel. It matches the existing loops exactly, including having no bounds check on a blank row. The rightmost-bar loop in the UPC-A test stays inline, since only one test uses it. The callers in the other test files switch over, and their assertions stay unchanged. Those tests should pass as before, which confirms the helpers behave the same as the code they replace.